Across the UFF section and element classes, nearly every constructor, property accessor, Serialize/DeSerialize override, NodeName/NodeInfo getter and small helper carries an attribute that forbids the JIT from inlining it. Trivial members such as the HdrSectionSize getter and setter or GetCrc pay a call every time, and the attribute clutters every file. No member appears to need it. Please drop the inlining restriction throughout, so the runtime can optimise normally and the code reads cleanly. Parsing, serialization and the displayed node names and info must stay exactly as they are.

Today UffHeaderSection marks both constructors, the HdrSectionSize accessors, Serialize, SetBaseData, DeSerialize, the NodeName and NodeInfo getters and GetCrc with MethodImpl(MethodImplOptions.NoInlining). It imports System.Runtime.CompilerServices only for that. The same pattern runs through the parameter store subclasses, the Extensions helpers, and element classes like ListFw and List32. There it sometimes uses the fully qualified attribute name on one-line expression-bodied accessors. The effect is that the JIT may never inline even a plain field read or write. That is the overhead I want gone.

I am removing the attribute outright rather than swapping in AggressiveInlining or keeping it on a chosen few. The JIT's own heuristics are the right default for members this small, and forcing inlining on larger bodies like DeSerialize or FillData would be its own mistake. Many of these members are virtual overrides, so dispatch decides things there anyway. Before removing anything I still need to check that nothing in the project depends on a stable call stack. That means StackTrace or StackFrame inspection, calling-assembly lookups, or reflection over method implementation flags. If anything does, that member keeps its attribute. Nothing in these classes suggests such a dependency, but I have not confirmed it across the project yet.

In each file I also drop the using for System.Runtime.CompilerServices, once the attribute was its only use there. Before deleting the using, I check that no other type from that namespace is referenced in the same file. Files that wrote the attribute fully qualified have no import to remove. The method bodies stay untouched, including SetBaseData filling ClientData from m_UffVersion and the NodeName string concatenation. Behaviour should therefore be identical. The many other affected classes get the same mechanical treatment.

A test should pin down that observable output is unchanged. A UffHeaderSection built with a known section count should serialize to the same bytes as before and deserialize back with the same SectionCountInFile and HdrSectionSize. Its NodeName should still read "UFFSEC_UFF_HEADER  Total sections: …  Header size: …". Similar round-trip checks on a couple of element types, such as List32 and ListFw, would cover the other files. The whole solution must also build cleanly with no leftover unused-using warnings.